The ExcelAutoClose test does not exercise the real host. It starts a copy of `sleep` named after the PEAdvisor and checks that ExcelAutoClose waits for it. That only proves that some process with that name keeps EXCEL alive. It does not prove that ExcelAutoClose recognises the host as it really runs. The README starts the ApplicationManager through a runtime named after it. The test should start the real ApplicationManager that way, then check that EXCEL survives while the host lives and is ended once the host is gone. Otherwise a wrong process name or a host that dies on startup goes unnoticed.

Today the test starts two sleep copies under the names EXCEL and Valnoria.LightRidge.PEAdvisor. It starts ExcelAutoClose with the EXCEL pid right away and asserts that it has not exited after 3000 ms. The host name is an assumption that nothing checks. I want the host to be the actual ApplicationManager, launched as the README describes. That means running the runtime file called Valnoria.LightRidge.ApplicationManager in the LightRidge project's bin/Debug, with the .exe as its argument and that folder as the working directory. Then the process name ExcelAutoClose sees is the one users really get. I find the folder by walking up from the test's base directory until Valnoria.sln appears. I still need to check that the build actually places that runtime file there.

A real application starts slower than sleep, and the process may not be visible by name at once. If ExcelAutoClose starts before the host shows up, it would probably decide there is no host and end EXCEL. So I poll, at most 100 times with 100 ms between tries. I stop when a process named Valnoria.LightRidge.ApplicationManager with the host's pid appears, or when the host exits. I then assert that the host is still running. A host that crashes on startup should fail here, not pass by accident. Under Mono, the PEAdvisor grid printing code reads DefaultPageSettings, which Mono can leave null. That path gets a default PageSettings, since the real host probably touches it. Only after the wait do I start ExcelAutoClose, and I give it 8000 ms instead of 3000 to show it keeps waiting.

Because ExcelAutoClose now starts inside the try, it can still be null when the finally block runs, so the cleanup loop must skip null entries. The test should pin down three things. The real host stays alive, EXCEL survives while the host runs, and killing the host leads to EXCEL ending.